The asset manager does not really update assets. Calling StartAssetUpdate just marks initialization as done and sets the progress to 100%, so nothing is fetched from the asset listing service. When bundles are loaded from their recorded locations, the request URL is built from the raw path plus bundle name, which is not a usable local file URL and lacks the bundle file extension. Asset updates should run for real against the configured listing. Local bundles should load correctly, and the listing URL should be adjustable in the inspector.

Right now StartAssetUpdate sets doneInitializing to true and percentLoaded to 1f, then returns. That skips the whole update pipeline, even though an async update routine exists and pathToCytera already holds the listing URL. I want StartAssetUpdate to start the UpdateAssetsAsync coroutine with pathToCytera[0]. The doneInitializing and percentLoaded flags should then be set by that routine, not forced at the start. I still need to check that UpdateAssetsAsync really sets both on success and on failure. If it doesn't, callers that poll those flags could wait forever. I'm also making pathToCytera public so the endpoint can be changed in the inspector without a code edit. The array must keep at least one entry, because index 0 is read directly.

The three places that load a bundle from bundleLoc all call new WWW with the Path attribute joined straight to the Bundle attribute. Both values are local paths, so WWW needs a "file://" scheme. The file on disk also carries an ".assetBundle" extension that the Bundle name leaves out. I'm applying the same string construction at all three sites rather than pulling it into a helper. That keeps the change small and matches how each loader is written. The assumption is that Path ends with a separator and that Bundle never already includes the extension. That needs a check against whatever writes these nodes.

To test this, calling StartAssetUpdate should start a real fetch, with percentLoaded moving up from zero instead of jumping to 1. A bundle stored under a recorded Path should load through each of the three routines without a WWW error.